When a serial or TCP command fails on this screen, the code marks the link as disconnected, but with a status value that other screens do not recognise. Each form has its own word for "disconnected", and the inverter status timer only stops polling on one of those words. So a failure raised here does not stop polling elsewhere, and error 26 can keep coming back. Every part of the app should record a lost connection the same way, so that any screen checking the status sees the failure no matter which screen caught it.

This file has six try blocks that send commands. Each ends with the same four communication catches: access denied or port in use, timeout, invalid operation and IO. Each catch logs a port-specific message when the link is not TCP, sets objCommonDataBO.Status to ConnectonStatus.No, and calls ShowErrorMessage("26", "LUC"). The final catch for Exception only logs and leaves Status alone, as the comment in the first block says. That is 24 places that write the same value.

The trouble is that ConnectonStatus.No is one of several spellings of "the link is down". Across the project, failures are recorded as No here, NOTOK, Disconnect, Busy and OFF elsewhere. The inverter form's tmrInver_Tick decides whether to call GetInverterStatus by comparing against NotConnected, a different member again. Status lives on a shared data object, so a failure caught in this file leaves a value the inverter timer does not treat as disconnected. It keeps polling a port that has just failed, and the same error panel probably keeps coming back.

One fix would be to teach every reader about every alias, for example by testing against No, NotConnected, NOTOK and the rest, or by wrapping that in a helper. That keeps the mess and leaves the next new screen free to invent a seventh word. Instead I want one value for "communication failed", ConnectonStatus.Offline. Every writer sets it and every reader compares against it. In this file that means the 24 catch assignments change and nothing else: the log text, the TCP check, the error code and the catch order stay the same.

The change has to be made in all the other places at the same time, or the mismatch just moves. The serial catches that set NOTOK, the TCP-aware ones that set Disconnect, the ones that set OFF, and the three that set Busy all need to become Offline. The Busy case is the one to think about, because it also changes what sharing code sees: afterwards those failures read as Offline rather than Busy. I'll check whether anything compares Status against Busy. The inverter timer's guard and its summary comment must also refer to Offline. After that I still need to search the project for any remaining comparisons or switches on the old members. Dropping the old members from the enum is probably the easiest way to make the compiler find them, but I'll confirm nothing persists or displays those names first.

Edge cases: the generic Exception catch still leaves Status unchanged. This is deliberate, since an unexpected fault is not proof the link is gone, and I'm not widening it. The timeout catch logs CommonProperty.TimedoutSerialPort rather than objCommonDataBO.Serialport, and that stays as it is. Under TCP nothing is logged but Status is still set, so TCP failures now also stop the inverter timer. That is the intended behaviour. It also means the timer stays stopped until the form is shown again, as its comment describes.

A test should, for each of the four exception types in each of the six blocks, force the send to throw and assert that Status ends up as Offline and that error 26 is shown. It should also check that a plain Exception leaves Status at its previous value. A cross-screen check should set Offline from this file's failure path and confirm that tmrInver_Tick then skips GetInverterStatus.